The file list and sound-name display assume Windows backslashes. Under Mono on Linux, paths use forward slashes, so directory listing and file-name extraction produce wrong results. The app needs to show file names and list WAV files correctly on any platform.

Right now SetFileList finds the last '\\' in strPath and appends a backslash when the path does not already end in one. It then passes the result to Directory.GetFiles with "*.wav". On Linux a path like "/home/x/music" has no backslash, so LastIndexOf returns -1 and the code appends "\\", which gives a bogus directory name. The name lookup for item 200 has the same assumption: it strips up to the last backslash with Remove(0, num + 1). On Unix nothing gets stripped, so the whole full path shows instead of the file name.

I want to use Path.DirectorySeparatorChar for the trailing-separator check and append, and Path.GetFileName for item 200. GetFileName handles the no-separator case the same way the old -1 trick did, and it reads more clearly than hand-rolled index math. The other views (the level display label, folder rename, tree paths) carry the same backslash habit and are being changed alongside. A test should open a folder of WAVs through the main window on Linux and check that the list contains bare file names.